The logging severity levels are inconsistent across the codebase. Call sites use a mix of names such as Always, Error, ERROR, Warning, WARNING and Minimal, and it is unclear which ones mark real failures and which are just informational. We want a small, consistent set of log levels: a critical level for genuine failures and a default level for ordinary diagnostics. Existing messages should be reclassified accordingly, so that logs can be filtered meaningfully.

In this layout code, three messages are logged. The gadget-name clash, where a plugin registers a type whose name is already taken, uses eLog.Always. The deferred layout load error, which also shows an error dialog, uses eLog.Always too. The duplicate-layout-name message uses eLog.Warning. "Always" says nothing about severity. It only means "print unconditionally". With the level vocabulary being reduced to a critical tier and a default tier, these call sites need mapping. The name clash and the load error are real failures that the user should see, and the second one already raises a dialog, so they go to eLog.Critical. The duplicate layout name is skipped and traced but not surfaced to the user, so it fits eLog.Default. I keep the message text and the System.Diagnostics.Trace call as they are.

The same remapping runs through other files as well. Error/ERROR becomes Critical, and Warning/WARNING/Minimal becomes Default. So this file only needs to follow that rule. What matters is that every remaining reference to the old enum members is updated, or the build breaks. I still need to search for any leftover uses of Always. A test should confirm that these failure paths log at Critical, and that the duplicate-name path logs at Default.